When the till's licence file is rewritten, for example after a pay code or a grace code is entered or when the server supplies new licence data, the running till keeps the old licence details until restart. The till also cannot ask the file import service about its licence on its own or pick up the web services' address from it. That address currently has to be typed into four separate service URL options. The till should refresh its licence details whenever the file changes, and it should be able to learn and save the service addresses automatically.

The engine holds its licence details in gblOptions.objLicenceInfo, which is populated from Licence.Lic in the application path. Once they are loaded, nothing in this part of cEposEngine reads them again. Anything that rewrites the file leaves the in-memory details stale. I want a small private routine that repopulates objLicenceInfo from that file and logs the licence number and remaining days. Every path that rewrites the file can then call it, so a reread always produces a log entry. The log call uses the ErrorMsg log type.

The second routine asks the file import service about this till's licence. I build a cEPOSFileImportRequests from the company code, location code, web service credentials, cThisECR, app path, version string and proxy details. I call its CheckLicenceFile with the eAutoDis file type and the licence and environment values it expects, then dispose the request object. I do not rebuild any of that protocol here. I only decide what to do with the result. If the result carries data (FileLength above zero and Data not Nothing), I hand it to WriteDataFromServer. I reread the licence only when that write reports success, so a failed write never leaves half-written state loaded.

Auto-discovery is opt-in through a Boolean argument. When it is set and the service returns a non-empty WebServiceURL, I normalise the URL to end in a slash. I then derive all four endpoints from it: FileImportService, EposDataImport, LoyaltyWebService and StockNetAPI. I save the options and log the discovered address under the Interfaces log type. I considered discovering each URL separately. A single base address keeps the four consistent and matches how the service answers. When auto-discovery is off, or the URL is empty, the existing URLs stay as they are.

Edge cases: the routine must not run before the options are initialised, or while cThisECR or objLicenceInfo is Nothing. In those cases it exits quietly, as it does when the service returns Nothing. I set m_dtLastAutoDiscoverCheck to an hour ahead at the very start, before those early exits. A call made too early or one that fails therefore still pushes the next automatic attempt an hour out. The field itself, and the timer or idle loop that compares against it and calls this routine, still need a look. So do the pay-code and grace-code entry paths, which should call the reread routine after they rewrite the file.

A test should pin down the URL building: a base URL with and without a trailing slash gives the same four service URLs, and those URLs are saved. An empty or missing URL, or bAutoDiscover set to False, must leave the options unchanged. A failed write must not trigger a reread. A Nothing result, or uninitialised options, must still move the next check an hour ahead without touching the licence details.